The barcode printing for ESC/POS receipt printers relies on names for each symbology, the GS k type bytes and the end-of-data marker, and these are missing. The printing code probably does not build or sends the wrong bytes. Each supported barcode type should reach the printer with the correct GS k selector and framing.

CodigoBarras probably refers to symbology names such as UPCA, EAN13, CODE39 and Codabar, to a BCDTYPE group of selector characters, and to a BCD0D terminator, and nothing in the module declares them. I am adding two sets. The first is integer codes for choosing a symbology: function A numbers 0 to 6 where one exists, and 72 and 73 for Code 93 and Code 128C, which have no function A form. The second is string constants that can be concatenated straight into the printer string. I2OF5 and CODABAR use the function A bytes 5 and 6, and their data ends with Chr(0), which is BCD0D. UPCA, EAN13, EAN8 and CODE39 use the function B bytes 65, 67, 68 and 69, which take a length byte in front of the data. CODE93 and EXTENDED93 share 72.

I am putting the string constants in a small class with Const members rather than an enum. That way BCDTYPE.UPCA reads naturally at the call site and needs no ChrW conversion each time it is used.

Something still needs a look: CodigoBarras should pair each selector with its matching framing, NUL-terminated for function A and length-led for function B. A test should capture the bytes produced for one function A type and one function B type and check the selector byte and the framing.